In the scene editor's Window_Loaded, the local collection that collects the proxy devices already in the scene is named devicesNotInScene, which says the opposite of what it holds. It should be renamed to match its contents so the loading logic reads correctly and is not misread later.

Window_Loaded loops over existingDevices and, for each SceneProxyDevice whose proxyDevice is not null, adds that proxyDevice to a local ObservableCollection. The name devicesNotInScene claims the reverse: the collection holds exactly the devices that are already part of the scene. Anyone reading the rest of the method would probably assume set-difference logic that isn't there. The fix is a rename to devicesInScene, in its declaration and at the Add call. Behaviour stays the same.

The other renames in this pass are also name-only: zlist to deviceList, blah to roomDevices, l to textBlock. Here I still have to look through the remaining lines of Window_Loaded for every other reference to the old name and update each one, or the build breaks. Since nothing functional changes, no new test is needed. A successful build, plus the scene editor still loading its device lists as before, is what confirms it.